Get Updates on the till is meant to pull image changes from the head office's file import service. It has no test, so nobody can say whether it works. It may also be broken: the file-import image-type enumeration lists only None, so a listed backdrop probably cannot even be represented. The wanted behaviour is this. On terminal 1, Get Updates answered Yes removes each backdrop the service marks for deletion and downloads the one marked for update as the till's backdrop. It then reloads the background and reports each file back to the service. This is the path head office relies on to change till screens remotely.

Today this test class only exercises the web-orders poller against a head office on 127.0.0.1. Nothing drives the Get Updates function key, which runs under cFunctions.FunctionKey.eGetStockNetTillUpdates and opens frmGetStockLinkUpdates. The file import side has one obvious weak point. In the FileImport namespace, eImageFileType holds only None. The service names image types in text, such as m_eImageType Backdrop, so a response listing a backdrop probably cannot be turned into that enumeration at all. I'll give the enumeration the full set of image kinds: printer logo, rear display, screen saver, table plan, backdrop, kiosk, kiosk screen saver, keyboard image and PLU notes. Their integer values follow from the order after None. I still need to check that this order agrees with cEPOSFileImportRequests.ImageUpdateFileRec.PosImageType, because that type's integer is what goes back in the imagetype query.

For the test, I'd rather stand up a real loopback listener through Day.LoopbackService than fake the request class. That way the XML element names (m_arrFiles, ImageFileInfo, m_eUpdateType, m_szFileName) and the JSON routes are exercised exactly as the till sends and reads them. One handler serves both protocols. If Day.SoapAction finds an action, it answers CheckForImageUpdates with two backdrop entries, old.png to Delete and new.png to Update, and gives a plain success to any other action. Otherwise it answers the token route with a token string, getupdatefile with a base64 two-by-two PNG and its length, and updatecomplete with IsError false. Anything else gets a 404. Every call is logged to a concurrent queue, because the handler runs off the test thread.

The till's state must be set and then restored. I'll set CompanyCode, LocationCode, user name, password, FileImportServiceURL and a timeout of 10 on the cOptionsRec from cGlobalOptions.GetOption. EcrNo also goes to 1 so the updatecomplete path reads C12/L1/1. Everything is put back in a Finally, along with closing the listener. I'll also write old.png into the till's folder first, so the delete has something real to remove. The Finally deletes old.png, scrnsave.png and InUse_scrnsave.png whatever happens, so later tests don't inherit a backdrop.

The download and reload run in the background while the dialog is up. So instead of a fixed sleep, I'll poll for InUse_scrnsave.png every 200 ms for up to 60 seconds. That file appears only once the background has been read again, so it is the last visible effect. The key press should return False within 3000 ms, and the first prompt must read "Check For Updates Now", answered Yes. The dialog is closed at the end with OK.

The test should pin down four things. The listed deletion is gone: old.png no longer exists. The fetched bytes are byte-for-byte the served PNG, both in scrnsave.png and in its in-use copy. The service is told of both files through updatecomplete, with file=old.png and file=new.png and the Backdrop image type as an integer. The dialog closes after OK. Checking the in-use copy matters because it proves the background was actually reread, not just written to disk.

I'll widen the class summary to say it now also covers Get Updates against the file import service. Whether Day's helpers already exist in the needed shape still needs a look. That means LoopbackService handing back the URL through its last argument, plus SoapAction, SoapResponse and Answer. If they don't, they have to be added alongside this.